When the driver setup window finishes its work, two things can go wrong. If creating the Start Menu or Desktop shortcut fails (for example, a permissions problem or a failure inside shortcut creation), the exception escapes the setup routine, the progress never completes and the user gets no clear explanation. Separately, if the user closes the window from the title bar while setup is still running, the window still tries to set its dialog result afterwards, which can fail once the window is gone. The user should see a warning about a failed shortcut and setup should still finish. Closing the window early should end quietly.

Right now the install click handler does the driver step, then creates the Start Menu shortcut if `_startMenuChk` is checked and the Desktop shortcut if `_desktopChk` is checked. Both calls go through `DriverHelper.CreateShortcut`. It then sets `_bar.Value` to 100, shows "Setup complete!", waits 250 ms, sets `DialogResult = true` and calls `Close()`. None of the shortcut work is guarded. Because the handler is async, an exception from `CreateShortcut` goes up through the awaited continuation to the dispatcher and skips the completion UI entirely. The setup also awaits, so the user has time to close the window from the title bar. When the handler resumes, setting `DialogResult` on a window that is already closed is probably an InvalidOperationException in WPF.

For the shortcuts, I'll put both creations inside one try/catch and show a warning `MessageBox` with `ex.Message`. A missing shortcut is cosmetic, so the flow should still reach 100% and "Setup complete!". I could guard each shortcut on its own so a Start Menu failure doesn't stop the Desktop one. A single block is simpler, though, and the message shows the exception's text. I'll accept that a Desktop shortcut is skipped if the Start Menu one throws first. The earlier driver block has its own handling, which I'm leaving alone.

For the early close, I'll add a `_closed` field and set it from the window's `Closed` event, hooked up in the constructor next to the button wiring. After the final delay, the handler returns early if `_closed` is set, and otherwise sets `DialogResult` and closes. Checking `IsLoaded` or catching the InvalidOperationException would also work. An explicit flag says what I mean and doesn't depend on WPF's exact lifecycle behaviour. The check sits right after the last await, so no close can slip in between the check and setting the result. Earlier UI updates such as `_bar.Value` on a closed window are probably harmless, but they need a look.

Tests should cover these cases. Make `CreateShortcut` throw and check that the warning appears and the window still ends with `DialogResult` true. Close the window during the delay and check that no exception comes out of the handler. The normal path with both checkboxes ticked should be unchanged.